The ticket view model is hard to read because nearly every call carries explicit casts the compiler does not need. Lambdas passed to SetProperty are wrapped in Expression<Func<…>> casts. Arguments to string.Format are cast to object. Commands are cast to ICommand. LINQ lambdas are cast to Func<…>. Null is cast to NcTicketAttachment. This noise hides what the property setters, commands and attachment handling actually do. I want the file to read like ordinary hand-maintained C#, as part of a wider readability cleanup, with no change at all in behaviour, messages or validation names.

Today every setter in the ticket view model (Betreff, Nachricht, the Anfragender name, phone, e-mail and salutation fields) calls SetProperty with its selector lambda cast to Expression<Func<NcTicketContext, string>>. Each setter then raises CanExecuteChanged on SendCmd. SetCommands casts each new NcCommand to ICommand and casts its lambdas to Action<object>. The attachment code casts NcFileHelper.GetFilesFromDialog() to IEnumerable<string>, casts the duplicate check and the sort key to Func<…>, and casts the list passed to ReplaceRange to IEnumerable<NcTicketAttachment>. The string.Format calls box each argument with an explicit (object). None of these casts changes what the code does. They only bury the intent.

The cause is just that the casts are written out where the compiler would infer the same thing. SetProperty's parameter is typed as an expression, so a bare lambda already becomes an expression tree. The command properties are ICommand, and NcCommand converts to that implicitly. string.Format's object parameters box the values anyway. So I drop the casts and keep every generic argument, the validation display names ("Betreff", "Vorname", "Telefon", "EMail" and the others), and the message texts exactly as they are. I keep the explicit new Action<object>(…) and new Predicate<object>(…) wrappers around the method groups. They are harmless and readable, and removing them is a separate choice I don't need to make here.

I could also rewrite more, for example collapsing the chain of appends to mTicketContext.Nachricht in Send into one interpolated string, or switching to nameof for the display names. I'm not doing that. Those changes alter how the text is built, and I want this pass to be something a reviewer can check as purely mechanical. The same goes for odd names such as AddAttachmentCanExcute and RemoveAnhangCanExcute. They stay, because renaming them touches wiring beyond this cleanup. The sweep elsewhere in the project is similarly conservative and mostly renames local variables to a consistent style.

The risk in removing casts is overload resolution. If SetProperty has a second overload taking a plain Func or an object, a bare lambda could become ambiguous or bind differently. I still need to look at its declaration before relying on inference. The same applies to ReplaceRange: if the collection type has an overload taking List<T> as well as IEnumerable<T>, the uncast call might now pick it. NcCommand's constructors also need checking. The cast used to force the lambda to Action<object>, and an overload taking a different one-parameter delegate type could now compete. For string.Format, the argument counts stay the same, so the (string, object) and (string, object, object) overloads are still chosen. None of the arguments is an array that could spill into the params object[] form.

Nothing else has to change for this file. Callers see the same property types, and the command properties still expose ICommand. The attachment list and the Nachricht text behave as before. If the build produces new ambiguity errors or warnings, those are the places to look, not the call sites elsewhere.

A test should pin down the observable behaviour. SetNachricht with "Timeout" must still give two newlines, "Meldung:", a newline and "Timeout". Setting each field must still update the context and notify SendCmd. Adding a file whose name already exists must still be skipped with the status bar message. Attachments must still come back sorted by Name. Removing an attachment must clear SelectedAttachment. A clean compile with no new ambiguity is the main check that inference picked the same overloads.